Clicking one of the output-mode buttons in the limiter panel should set the selected channel's output mode and update how high the limiter threshold may go for that mode. Today the buttons are wired to a click handler, but nothing applies the choice.

The view code-behind loops over the output-mode buttons and subscribes each one's MouseLeftButtonDown2 to Item_MouseLeftButtonDown. No body in this view does the work, so a click never reaches the view model. Each button carries its mode as a string Tag. So I'll write the handler here. It takes the LimiterViewModel from DataContext, parses the Tag into SelectModel.AMPOutMode.Mode.Mode, and then calls SetLimitThrdMaximun so the threshold's upper bound follows the new mode. I'm keeping it in code-behind instead of adding a command to the view model because the buttons are already hooked up by event here.

For guards, I return early when there is no view model, no selected channel, or no AMPOutMode/Mode, or when the sender is not a GainButton with a string Tag. uint.Parse will still throw on a non-numeric Tag, so the XAML tags need a look. I also need to confirm that SetLimitThrdMaximun exists on the view model under that spelling. A test should show that a mode change moves the clamp that ChangeAttack applies to the threshold.